This hitbox opens its damage popup through a per-instance reference on the component, while the sibling hitbox calls the shared popup routine directly. The popup routine is probably static, so the current form likely fails to compile or never shows a popup. Hits from this hitbox should show a popup at the target's screen position, with the same values as before.

When a hit lands, the code sets hitType, sometimes forcing it to 1 and setting another local to -37. It then calls ALRANOR_6346574b69294eb3a017e1f4e6392ffde899347c as this.ALRANOR_fe5e867af6ad14baa125f549286b61f83e952131. The arguments are playerNum, the target's screen point from cached_mainCamera on the ALRANOR_061ce2318a874c12cd22aa1266e1f6776878406c singleton, the damage times damageScale, the target's reversed forward vector, and hitType. The other hitbox calls DamagePopup.Show the same way on the type itself, with no instance in between. So the popup entry point is most likely static. In C#, calling a static member through `this.` is a compile error. And if it were a real field, it would need wiring in the inspector and could be null. Either way the `this.` qualifier is wrong.

I could add a serialized field and assign it, but nothing suggests a per-hitbox popup object exists. The static call already works in the sibling class. So I will call the method on the type and leave every argument unchanged. That way the screen point, damage scaling, direction and hitType, including the forced value of 1, stay the same. Other files are also moving their camera and singleton references onto ALRANOR_061ce2318a874c12cd22aa1266e1f6776878406c, which is now partial. I still need to check that every other caller of this popup method uses the type and not an instance. A test should check that one hit makes exactly one popup call with those arguments, and that the branch forcing hitType to 1 passes 1.